Production orders go wrong when a BOM uses units other than the base unit. Suppose a case holds four pieces and the BOM says one case takes one box of ten spacers. Producing two cases should issue twenty spacers and receive eight pieces of the case item, valued at the spacers' cost. Today the quantities and rates are taken as if every unit were the base unit, so stock and valuation come out wrong. Production needs to move stock and value in base units whatever units the BOM header and lines use. This needs a regression test.

In the production flow, BomRow carries the header's UomId and QtyPerBatch, and BomComponentRow carries each line's UomId and UomCode, but neither knows how big that unit is in base units. When draft lines are built, each component's rate comes straight from DefaultCostAsync. That is a cost per base unit, but it is applied to a quantity expressed in the line's unit, say BOX. PreparedLine has no unit size either. So whatever turns draft lines into ledger rows probably cannot convert BOX or CASE quantities into base pieces. That is the cause: unit size is lost between reading the BOM and posting.

I want to carry a Factor on BomRow, BomComponentRow and PreparedLine, filled from the unit conversion when the BOM is loaded. The component rate becomes DefaultCostAsync multiplied by the component's Factor, so the rate is the cost of one line unit. I'll keep the line's own unit and rate rather than converting every line to base units up front. That way the draft still reads in the units the BOM author chose, and posting can convert using Factor. Where no unit is set, the header already falls back to the item's base unit, so the factor there should be 1. I still need to check that the queries return the factor for that fallback and for lines without a unit, and that the posting step multiplies qty by Factor and divides rate by it. The output rate of total component cost over qty should then be per case.

The test sets up a Spacer with a BOX of 10 at standard cost 2, and a case item with a CASE of 4. It adds 100 spacers, defines a BOM of one BOX per CASE, and produces 2. The stock trail must show 20 spacers out, and 8 pieces of the case item in with a value delta of 40.